On the map's helper select panel, only the first tapped helper is ever handed back. If that pick doesn't start the quest, for example because a raid is short on soul, later taps do nothing and the player is stuck. Every tap should be handed back, and the map should decide whether to act on it.

Right now PanelHelperSelect.OnSelectHelper copies _onSelect, sets the field to null and then calls the copy. The panel is single-use: once the first in-range tap is handled, every later tap is dropped. That protected SeqMap from starting a quest twice. But ExecQuest is about to bail out early for raids when _statusCheck.CheckSoul fails. In that case nothing has moved on, yet the panel would already be dead. I'd rather keep the panel dumb and make it forward each in-range index. The de-duplication then belongs in SeqMap, which knows its own state. So I'll set _state to MapSeqState.InfoWait before calling Initialize, and the callback will return unless the state is still InfoWait.

ExecQuest sets FadeWait once it proceeds, which probably blocks repeat taps. A failed soul check leaves InfoWait, so the player can tap again. Dropping the null check means a tap before Initialize would throw, so Initialize must always run first. A test should tap a helper twice and check the quest starts only once. It should also cover a raid: after a failed soul check, a second tap is still accepted.